The wrapper methods for the `_Show_d__6` coroutine state machine nested in `EditName` use throwaway local names for the native call plumbing. The exception slot handed to `il2cpp_runtime_invoke` is called `intPtr`, and the call's return value is `intPtr2`. When reading these methods it is hard to tell which pointer carries a native exception and which carries the result, and the names differ from the naming used for the same pattern elsewhere. The locals should be named for what they hold and match the other wrapper classes. Behaviour must stay exactly the same.

Every method here follows one template: check that `this` still has a native object, set up an exception slot, invoke the native method, rethrow through `Il2CppException.RaiseExceptionIfNecessary`, and then possibly read the result. `System_IDisposable_Dispose`, `MoveNext`, `System_Collections_IEnumerator_Reset` and the two `Current` getters (`ag` and `ah`) resolve their target through `il2cpp_object_get_virtual_method`. The constructor that takes `__1__state` calls its method pointer directly. In all of them the exception slot is a local named `intPtr`. Where the return value matters it is `intPtr2`, and the getters also copy it into `intPtr3`. A reader has to trace each use to see that `intPtr` is an out-parameter for an exception while `intPtr2` is the payload. That gets worse in `MoveNext`, where the result is unboxed into a bool, and in the getters, where a zero result becomes null.

The cause is only naming. I want `exc` for the slot passed by ref and checked afterwards. In the other wrapper classes changing alongside this one, `CustomPlayerMenu`, `SignIn` and `ShowPUID`, the slot is becoming `exc` too. So this keeps one vocabulary across the generated-style wrappers instead of a file-by-file mix of `intPtr`, `num` and `asyncOut`. For return values I'll use `result` in `MoveNext` and both getters, since that says directly what is unboxed or null-checked. In the void methods the returned pointer is stored in `value` and never read, and that name is already neutral, so I'll leave it. `ptr` for the argument array also stays. `CustomPlayerMenu` is moving its argument array to `args`, but the change for this class is limited to the exception and result locals, so for now I'll keep the rename to those two things.

I'm leaving `intPtr3` in the getters as it is. Once `result` exists it is just a second copy, but I haven't reviewed what the getter does with it after the null check, so I'm not removing it now. Apart from the exc and result lines themselves, the only edits in the getters are to the line that assigns `intPtr3` from `result` and to the zero comparison.

Ordering has to stay exactly as it is, because the comments depend on it. `RaiseExceptionIfNecessary(exc)` must still run before `il2cpp_object_unbox(result)` in `MoveNext`, since the returned pointer can't be relied on after a native throw. In the getters the null check must likewise come after the exception check. Each rename has to be consistent within the method: the `ref` argument, the rethrow argument, and every later read. A missed spot would either fail to compile or, worse, hit an identically named local in an outer scope. Each of these methods is self-contained, so that risk is low, but I'll still check every method for a leftover `intPtr` or `intPtr2`. The comments inside these methods don't name the locals, so they stay as written.

Nothing outside this class should be affected, because all of these are method-local names. The public surface (`MoveNext`, `ag`, `ah`, `System_IDisposable_Dispose`, `System_Collections_IEnumerator_Reset`, and the constructor) keeps the same signatures and attributes, including the `CachedScanResults` ranges.

Since behaviour doesn't change, a test only needs to pin down the existing contract. `MoveNext` returns the unboxed bool from native code. A native exception inside any of these wrappers surfaces as a managed exception rather than being ignored. Both `Current` getters return null when the native call yields a zero pointer. Compiling successfully plus those checks is enough to confirm the rename was purely cosmetic.